In the 2D platformer example, throwing a dagger (the Knight's "Skill 3") or an arrow only pulls a sprite from the pool. Nothing moves it along the thrower's facing, nothing hits the rival, and it never returns to the pool. A ranged skill that deals no damage makes the Range action useless in 2D. The wanted behaviour: a thrown dagger or arrow flies in the thrower's facing direction at the throw's speed. It hits the first opposing pawn in its way, which takes damage after defense, is knocked back and blinks like a melee hit. The shot then goes back to the pool. If it hits nothing, it vanishes when its life runs out.

Right now the dagger and arrow assets are a SpriteRenderer with the plain Shot component. The Range action hands the shot its DmgInfo and throws it, and the platformer test only checks that a Shot whose name starts with "p_dagger" exists. That is why nobody noticed that it neither travels nor lands a hit in 2D. The base Shot probably assumes 3D physics, so it does nothing useful against 2D pawn colliders. I will add a Shot2D subclass. Init stores the DmgInfo, resets a countdown from the inherited life and enables the component. Each Update it casts a Physics2D ray along tr.right for speed × deltaTime and moves the shot forward by that distance. Casting over the whole step, rather than relying on a trigger, avoids skipping over a pawn at 15 m/s.

On a hit, the shot spawns the optional p_hit effect. It sends OnHit with the DmgInfo so the pawn's own defense, knockback and blink logic applies. It then returns itself to the pool. Only the thrower's own client sends the hit, the same as Melee, so damage is not applied twice. The thrower's own collider is skipped by comparing tags, except for "H". The mask is set in the scene asset to layers 8 and 9. A blinking pawn on layer 13 is therefore passed through, which is the edge case I want pinned. When life reaches zero, the shot returns to the pool.

The test should duel at 8 m and throw. It checks that the dagger moves 1.5 m along the facing in 0.1 s and that it deactivates after hitting. The rival should lose 15 × 0.8 and be knocked back and blinking. A second throw should reuse the same pooled object, fly through the blinking rival, still be alive past x = −30 at about 2.7 s, and be gone at its 3 s life. The skill-sequence test now checks the rival's hp instead of the object's existence. The console runner should also log where each shot appears and disappears.